Unit types that never auto-create ships for hybrid hives are still treated as having an exotic run-next-cycle case, apparently because the check for "no tech level set" compares against the wrong sentinel. Only units that actually use the hybrid-hive auto-creation setting should be flagged, so ordinary units avoid needless per-cycle special handling.

HasExoticRunNextCycleCase is an OR of many conditions, one being AutoCreatesShipsOfThisTechLevelForHybridHives != TechLevel.Length. The neighbouring SelfAttritionIfNotNearThisType test uses the enum's Length member as its "unset" marker, and that pattern seems to have been copied here. But this field's unset value is probably 0, not Length. If so, any unit type that leaves it alone differs from Length, the term is true, and the whole flag is true for every such type regardless of its other properties. I compare against 0 instead, rather than changing how the field is initialised to match the Length convention, because the field's readers probably already treat 0 as "none". I still need to check where it is parsed and defaulted, and whether 0 could ever be a real tech level someone configures.

A test should pin down that a plain unit type with none of the listed features gets HasExoticRunNextCycleCase false, and that setting only this field to a non-zero tech level makes it true.